When the assembly explorer's tree is still empty at the moment the first item is meant to be selected, the queued selection throws instead of doing nothing. An empty tree should be handled quietly: with no first item, nothing is selected and no error occurs.

SelectFirstItem forces an immediate tree update, then queues a read lock whose action calls NavigateToAssemblyExplorer on Root.PersistentChildren.First(). That assumes the root always has at least one child by the time the action runs. When the tree is empty, First() throws inside the queued action. The other place that selects the first item after a reset has the same problem. Its comment describes the case as a tree that is still empty after the reset. Both call sites need the same fix.

I'm switching to FirstOrDefault and navigating only when I get a non-null child. An empty tree then simply selects nothing. I prefer this to checking emptiness before queuing, because the check has to happen inside the read lock, at the moment the children are actually read. A test should open the explorer with an empty root and confirm that no exception is thrown and no navigation happens. It should also confirm that a populated tree still navigates to its first child.